The OrderType doc comment on the English news admin list says 0 means descending and 1 ascending. The header code does the opposite: 0 shows the ascending arrow. Anyone reading the property gets the sort direction backwards. The docs should match behaviour, and the header-loop naming should be clear.

The OrderType summary says 0 is descending and 1 is ascending. In the header-building loop, OrderType == 0 picks sort_asc.gif and anything else picks sort_desc.gif. So the arrow code already treats 0 as ascending, and the comment is what is wrong. I'll fix the comment rather than flip the image selection, since changing code could alter what existing pages display. How Orderfld and OrderType reach the query layer still needs a look to confirm the query agrees.

While I'm in that loop, the local LinkButtonName is misleading. It holds the link's CommandArgument, the sort field compared against Orderfld, not a name. I'll rename it sortField. The English products list carries the same comment and the same loop, and the orders, others and downloads lists carry the same loop, so they get the same fix to keep them consistent. None of this changes behaviour, so the thing to check is that the arrow still lands only on the header matching Orderfld and that 0 still shows ascending.